The Roof component no longer builds against the current code. RoofHandler's roof-state enum now uses different names for its four values, and the shared static helper class Utilities is referenced from a namespace that is also called Utilities, so the bare `Utilities.IsClassicMode()` call no longer resolves. Roof needs to follow both changes while behaving exactly as before. Each old state should map one-to-one onto its renamed counterpart, and classic mode or a triple visor should still force the classic animation. This matters because the roof cover, the masks and the fading must keep working across the game.

Roof tracks a RoofHandler.RoofState in `state`. Awake starts it as Inside and makes the black image transparent. ChangeRoofActive tells the handler Inside when the roof is turned off and Outside when it is turned on. In the update path, Inside and Far, along with any unknown value through the default case, leave the masks alone. Outside and Close feed the player's position from CameraHandler.PlayerTransform to the masks. In the black-cover path only Outside runs the transition logic that snaps the alpha to opaque once it is close. IsInside, GoInside, GoOutside, GoFarAway and GoCloser each read or set a single value.

Two things break this file. First, the enum members are now MovingInside, MovingOutside, MovingFarAway and MovingNearby, so every reference to the old names fails. Second, Utilities is now also a namespace, and other files import it and qualify the helper as `Utilities.Utilities`. The bare `Utilities.IsClassicMode()` in the BirdWatcher visor branch probably resolves to the namespace now and stops compiling.

For the enum I do a strict one-to-one rename: Inside becomes MovingInside, Outside becomes MovingOutside, Far becomes MovingFarAway, Close becomes MovingNearby. The case groupings stay exactly as they are, so the set of states that feed the masks and the single state that drives the black fade do not change. The default case keeps falling through with MovingInside. For the helper I could add a using alias, but the neighbouring files (the task handler, SimpleRoof, MayanTaskHandler) all write `Utilities.Utilities.X`. Full qualification keeps Roof consistent with them and avoids any ambiguity if this file imports the namespace later. The `doClassicAnimation` expression otherwise stays as it is, still OR'd with BirdWatcherController.IsTripleVisor.

The existing comments still say Inside, Outside and Close. They describe behaviour that does not change, so I can leave them, though updating the wording later would reduce confusion. The public method names (IsInside, GoOutside and so on) stay as they are, because other callers probably depend on them. Any serialized or inspector data that stores the enum as an integer is unaffected as long as the member order in RoofHandler is unchanged; that is worth a quick look there. Other users of RoofState elsewhere need the same rename, and that still needs checking.

A test should check the following. After Awake, IsInside returns true. ChangeRoofActive(false) sends MovingInside to the handler and ChangeRoofActive(true) sends MovingOutside. The mask position updates only in MovingOutside and MovingNearby. The black-image transition runs only in MovingOutside. In the visor branch, classic mode or a triple visor still selects the classic animation.